Some string values do not survive a save and load through the XML persistence layer. A string that begins and ends with a double quote comes back with the quotes stripped. A string that contains two quotes in a row comes back with them collapsed to one. Any string value should read back exactly as it was written, including values that happen to contain quote characters.

On read, `ParseSimpleValue` strips the surrounding quotes when `fStripQuotes` is set. It then always replaces `""` with `"`, whether or not quotes were stripped. On write, the plain-value branch calls `ValueOrRefAsString(o, false, forwardReference)`, so a string is emitted unquoted. That causes two losses. A value like `"abc"` is written raw and may lose its quotes on read. Even unquoted text has its doubled quotes collapsed. The unescaping belongs with quoting, so it should only happen when quotes were actually stripped. This change makes `ParseSimpleValue` collapse `""` only in that case.

I keep unquoted output as the default instead of quoting every string, probably to keep existing files and output readable. On write I quote a string only when the reader would otherwise alter it: when it contains `""`, or when `StringHelpers.StripQuotes(str)` differs from `str`. Non-strings still pass `false`. I'm assuming `ValueOrRefAsString` doubles inner quotes when quoting, and that needs checking. The same writer logic exists in another persistence implementation and has to change to match. Tests should round-trip `"abc"`, `a""b`, a lone `"`, plain text, and the empty string. They should also confirm that unquoted input containing `""` is no longer collapsed.